The app's resource set needs four new images — a map, a normalized-video picture, a pad-to-key picture and a tips picture — so UI code can show them. Today the strongly typed resource class has no way to get them, so they cannot be used from code.

The resource accessor class in VelneVex.Properties gives a typed static property for each bitmap, such as acmedevcolor. Each one calls ResourceManager.GetObject with the resource name and resourceCulture, then casts the result to System.Drawing.Bitmap. The new images have probably been added to the resource file under the names _map, _normalizedvideo, _pad2key and _tips. Without matching properties, callers would have to look them up by string and cast by hand, which breaks the typed access used for every other image.

I'll add four properties in the same pattern, keeping the names exactly as the resource keys and placing them in sort order before acmedevcolor, which is where the designer would put names starting with an underscore. The leading underscores are unusual, but the keys probably need them, so I'll keep them. I still need to check that the .resx actually has these four entries as bitmaps. If a key is missing, GetObject returns null and the property quietly returns null. A simple test should show that each property returns a non-null Bitmap.